The status-update switch and the homing-method filter in the motion control UI are hard to read. Their locals have meaningless numbered names: num3 to num13 for decoded position, velocity, acceleration, torque and error values, flag2 to flag12 for the status bits, and list to list19 for the homing-method tables. Anyone maintaining the protocol mapping or the homing rules has to trace each number back to its label or combo box to know what it holds. Rename these locals so each states what it represents. On-screen behaviour, colours, tooltips and the offered homing methods must stay exactly the same.

The status handler switches on an index. Cases 0 to 7 read a four-byte float from byte 4 and show it with ten significant digits in a label. Cases 8 to 13 turn byte 4 into a boolean and colour a limit or state label. Case 14 maps a byte to MC_AxisStatus when it is defined. Cases 15 and 16 read a 16-bit error code and show it in decimal and hex. Cases 17 and 18 drive the debug-mode and enable buttons. Each case stores its value in a local named num3, flag2 and so on, and that name says nothing about the value. The only way to tell which quantity a case handles is to read which label it writes to.

Home_Selected_Del has the same problem, only worse. It builds list7 as the full set of homing methods and list8 through list19 as the subsets each combo-box option allows. It then assigns list through list6 from the six combo boxes and intersects them. The pairing between the origin signal, Z signal, the two limits, the return direction and input detection, and their option 1 and option 2 tables is encoded only by position. That makes the cross-rules hard to check, for example "option 2 on one limit with option 1 on the other falls back to the full set".

I'm doing a pure rename and nothing else. The code suggests some larger cleanups: folding the eight identical float cases into a table keyed by index, or the six boolean cases into a shared helper, or moving the homing tables into static data. Each of those changes structure and risks changing behaviour, such as the order of the ForeColor and BackColor assignments or the early returns on unknown selections. Names alone get most of the readability for almost no risk.

For the new names I follow the UI meaning. cmdPos/actPos and similar names cover the setting and actual pairs. motionState, positiveHardLimit, positiveSoftLimit and the like cover the flags. axisState and isKnownState go in case 14. axisErrorCode and noAxisError go in case 15, with the servo equivalents in case 16. debugMode and servoEnabled cover cases 17 and 18. In the homing filter, allMethods replaces list7. Names like originSignal1Methods say which combo option each table belongs to, and the six selected sets get names like zSignalMethods. The dynamic controller object in the tab-selecting handler becomes motionControlOLE, matching the "MOTION.OLE" function it comes from. Because it is dynamic, a typo there would only fail at run time, so I check both of its uses carefully.

Edge cases are really about not breaking anything. Every `case` block declares its own scope, so reusing a name like `value` is fine, but a new name must not collide with fields such as AXIS_ERROR_CODE_INT. I keep that field untouched and only rename the local it is compared against. The rename must replace every use, including the tooltip lookup and the hex formatting in case 15. The default branches that return early for unknown selections stay as they are. No other file refers to these locals, so nothing else needs to change.

Testing should show that behaviour is identical. Sensible checks: feed frames for each index and confirm the same label text and colours. Confirm an error code of 4660 still renders as "4660/16#1234" and the tooltip only refreshes when the code changes. For a few combo-box combinations, including the cross-limit fallback, confirm the offered homing methods come out the same as before. A clean compile plus these checks is enough.